Slider events can't be handled from .NET today. The slider's event interface presents Destroy and Change as plain methods, not as events. Callers should be able to subscribe with += to the slider's Destroy and Change notifications, the same way they can for the list and scroller controls.

Right now ISliderEvents_Event declares Destroy(int nID) and Change(int nID, int lValue) as void methods carrying DispIds 1 and 6. Declared that way, a .NET client has nothing to subscribe to, and the interface also lacks the ComEventInterface link back to the ISliderEvents source interface and its event provider. The slider class likewise exposes no events. The list and scroller interop files are getting the same treatment, so I'll follow their pattern. I'll mark the _Event interface with ComEventInterfaceAttribute(ISliderEvents, ISliderEvents_EventProvider). I'll turn both members into events typed by ISliderEvents_DestroyEventHandler and ISliderEvents_ChangeEventHandler, keeping DispIds 1 and 6. Then I'll add matching extern events on the class.

The handler delegates and the event provider probably live in the shared events file that is changing alongside this one. I still need to confirm their exact names and that the delegate signatures keep (nID) and (nID, lValue). A test should create a slider, attach a Change handler, move the value, and check that the handler receives the control id and the new value. Detaching the handler should also work without error.